In ScriptLoader, the field that holds the loaded script object is named `ScriptClass`, which reads like a type rather than an instance and follows neither of the file's field conventions. Give it a clear instance-style name and drop the pointless temporary when assigning it, with no change in behaviour.

Today ScriptLoader keeps the object created by `assem.CreateInstance("GeoViewerScriptNamespace.GeoViewerScriptClass", ...)` in a private field called `ScriptClass`. It is PascalCase, which reads like a property or type name, and it holds an instance, not a class. The loader first stores the result in a local `scriptClass` and then copies it into the field, which adds nothing. `Invoke` then calls `GetType().GetMethod("Script")` on the field and invokes it with the `userParams` wrapper. I rename the field to `m_scriptInstance` and assign `CreateInstance`'s result to it directly. The name says what the field holds.

This is a pure rename, so behaviour stays the same. The field can still be null if the class is missing, as the existing comment notes. The null check belongs to a separate change. The field is private, so the only uses to update are in this class, and the compiler will catch any I miss. No new test is needed. Existing script-loading tests, if any, should still pass unchanged.